When an invoice is built, the operation type on `InvoiceTypeCode` is first written as 0101. It is switched to 1001 later on, inside the block that adds the detraction note. That gives correct output today, but the value depends on the order of statements far apart in the method. Anyone reading where the element is created sees a hard-coded 0101 that is often wrong. A future edit to the note block could easily leave detraction invoices tagged 0101, which SUNAT would reject or misclassify. The operation type should be decided once, where the element is created.

Right now the builder creates `InvoiceTypeCode` with listID fixed at 0101 and sets the other catalog attributes. After that it emits the amount-in-words note. Only then does it compute `condDetraccion`. That flag needs all of these to hold: `trv_detraccion` is set, `c_detraccion_sunat` is non-empty, `porcentaje_detraccion` has a positive value, and the company has `emp_cuentadetraccion`. Inside the `if` that writes the "Operacion sujeta a detraccion" note with legend 2006, the code also overwrites listID with 1001. The attribute's real value is therefore split across two places, and the first place states something false whenever detraction applies.

The clean fix is to compute `condDetraccion` earlier, before `InvoiceTypeCode` is created, and set listID once with a ternary: 1001 when the flag is true, else 0101. The stray overwrite in the note block then goes away. The note block itself keeps using the same flag for the note and the 2006 legend. The later payment blocks, which I expect read the same variable, still need a check that they see it unchanged.

I also considered keeping the overwrite and only fixing the comment. I reject that because it leaves the coupling in place. I considered adding a second helper that decides the operation type, but that would duplicate the condition and let the two drift apart. One boolean used in both places keeps a single source of truth.

Moving the declaration up is safe because it depends only on `venta` and `emp`, both already available when the header is built. Nothing between the two positions changes those inputs. Attribute order on the element is unaffected, since listID is still set first.

A test should build an invoice that meets every condition and assert listID is 1001 and the 2006 note is present. It should then drop each condition in turn: flag false, empty code, null percentage, zero percentage, and missing account. Each of those cases should assert listID is 0101 and no detraction note is written.